Two local variables in the RTF rendering code have vague, placeholder-style names. In the table-row loop, the row's class attribute value is held in `theClass`. In the topic-heading logic, the text that becomes the heading paragraph is held in `theName`. Neither name says what the value is for, so readers have to trace the code to work out its role. Please rename both so they describe their purpose: the CSS-like class of a table row, and the heading text for a topic. Behaviour must stay exactly the same, since this is a readability cleanup only.

In the table rendering loop, `theClass` holds `row.Attributes["class"].Value`. It is read only when `j == 0` and the attribute exists. A value starting with "startGroup" sets `indent` from the substring after index 10. A value starting with "group" sets `indent` from the substring after index 5, plus one. The name hides that this is the row's class, so I'll call it `rowClass`. In the topic method, `theName` ends up as one of several things. It can be the mapped "ReferenceOverview" text when the topic title matches the body title. For a partintro it is the parent title. Otherwise it is the refentrytitle, or failing that the plain title. It is then passed to the `Paragraph` constructor with a heading style picked by `Math.Min(depth, mHeadingStyles.Length - 1)`. It is a heading, not a name, so `heading` fits.

I'm keeping this a pure rename. I won't take the chance to declare `rowClass` inside the inner loop or restructure the if/else chain. The declaration stays where it is, next to `indent`, `word` and `wordCell`, so the scope doesn't change. The null initialisation of `heading` also stays, because the `if (heading != null)` guard depends on it when no branch matches. I need to check that neither new identifier clashes with an existing field, parameter or local in either method. That includes anything called `heading`, which is plausible in heading-related code. The scope of these locals needs a careful look before I apply the change.

Nothing outside these two methods refers to locals, so no callers change. Since behaviour is unchanged, existing tests should pass as they are. If coverage is thin, a useful test would pin down a few things: the indent from "startGroupN" and "groupN" rows, the partintro heading taken from the parent title, the ReferenceOverview substitution, and no heading paragraph when the topic has neither a title nor a refmeta.